The ladder tutorial step (guide 10) has no end-to-end coverage. Nothing checks that it takes the player from the match menu into the Ladder, through the rules dialog and the rewards view, back to the main page, and then to the honor shop, and that it saves progress as step 11. Without such a test, a regression here could leave new players stuck or make them repeat the guide.

The guide tests already in this class follow one pattern. They start a session at a given guide step with AtGuide, advance the dialogue with Talk, and drive clicks with p.Ok. They check for objects with p.Has, and at the end they check the server log for the saved index. Guide 10 is the ladder walkthrough, and it has no such test. So I'm adding one that follows the real path. It opens Match/Ladder, reads the rules lines, and clicks Buttons/BtnInfo. It closes the HelpDialog through ButtonConfirmOnly, then waits for the rewards line. It goes back through TitleBar/BtnBack and asserts that MainPage is present. Then it reopens the ladder and clicks BtnAward to reach CommonShopViewPage.

The tricky points are ordering and timing. The "Close the rules to go on." line appears again after the dialog closes, and a short wait comes before the rewards prompt, so the test has to expect both. The save should probably come after the final rewards line. So I wait for POST /guide_set_index, then assert the exact log entry with uid=10001, ind=0 and value=11. That confirms the step saves as 11, not some other value.